The combo-box typing test feeds raw key messages through a private Send helper that uses bare hex numbers, so it can't be reused. A new test class also needs to simulate typing. The message-sending helper should be shared by all test classes and use readable message names.

Today the combo test class owns a private static Send that builds a Message for the control's handle and invokes the non-public WndProc through reflection. The test calls it with 0x0100, 0x0102 and 0x0101, which only the nearby comment explains as the key messages the window system sends to the focused box for an "a". A second test class, AppClientTests, is being added alongside, and it will probably want the same way of typing into controls. A private copy per class would drift, so I'm moving the helper into one internal static Keyboard class with WM_KEYDOWN, WM_KEYUP and WM_CHAR constants.

The body stays the same: the same reflection call and the same IntPtr conversion of wParam. That keeps the assertions unchanged. The text should still be "a", and the event order should still be down, press, text, mytext, up. Once the old Send is gone from this class, the BindingFlags usage probably goes with it, and its using directive needs a look.